Several files in the Galmevo.SPCommon namespace carry using directives for namespaces they no longer reference, such as Cosmos contracts, HoleLogic abstractions and IkonDigitalDataTypes. This clutters the headers and obscures real dependencies. The wanted outcome is trimmed import lists that keep the build unchanged.

The header of this file imports Galmevo.Cosmos.Contracts, Shotplus.Bis.Data, Galmevo.Cosmos.Holes.Contracts, Galmevo.Cosmos.ExternalApi.Constants, Galmevo.SPCommon.IkonDigitalDataTypes, Galmevo.Cosmos.Contracts.ProductService and Galmevo.Cosmos.HoleLogic.Abstractions.Services. I believe nothing in the body uses them, but I still need to confirm that against the compiler before I drop them. Sibling files in the namespace have the same clutter: HoleLogic abstractions, SPCommon.Enums, SPCommon.Extensions, CommonDesign.Calcs, GeometryAnalysis3 and KmlLib. I'll clean those up in the same pass so the project's apparent dependencies shrink consistently.

The risk is that an extension method, or a type resolved only through one of these namespaces, silently stops binding. Extensions are the sneaky case, because a missing import there shows up as a compile error at the call site, not at the using. So the real check is a clean build with no new errors. I'm leaving the duplicated `using QuateLio;` alone for now. No behaviour changes, so no new tests are needed. The existing suite just has to pass.